The log export endpoint gives the bootstrap case number "<#%bootstrap#>" special treatment: it switches the export into a local run no matter who calls it or when. That handling only makes sense during the node's own bootstrap. A caller using the REST API should not get the local-run behaviour just by passing that string. Outside bootstrap mode, such a request should be handled like any other export, including the usual root admin role requirement and its error message.

Right now `ExportServerLogs` checks only the `caseNumber` argument. If it equals "<#%bootstrap#>", the method renames the case to "localrun" and sets `isLocalRun`. The string can arrive from anywhere, including a query parameter on the export endpoint. `isLocalRun` probably changes how the rest of the method treats the request, including whether the role requirement applies. So any caller who knows the string reaches the same path as the bootstrap process. The string is the only signal, and nothing confirms the node is actually bootstrapping.

The node's configuration already knows whether it is in bootstrap mode, so I'll use that instead of trusting the input. I'll inject `INodeConfig` into `LogExportResource` through the constructor, store it in `_nodeConfig`, and require both the sentinel string and `_nodeConfig.IsBootstrapMode` before taking the local-run branch. When the node is not bootstrapping, the sentinel is just an ordinary case number, and the existing checks decide the outcome. I'm not changing what `ExportServerLogs` does after that branch. A null `caseNumber` behaves as it did before, because the string comparison still runs first.

The extra constructor parameter means every place that builds `LogExportResource` needs a look. The container registration probably resolves it on its own, but any direct construction in tests will need an `INodeConfig`. The service test should call the logexport endpoint as an ordinary user, with the URL-encoded sentinel as the case number, and assert that the response mentions "root admin role". That shows the request now goes through the normal role requirement.